The particle-burst setup code in the Effects class is hard to follow. Every effect computes its emission rate from two locals named val and val2. The comments above them explain that one is count over lifespan and the other is count over duration, but the names say nothing, so a reader has to work out which is which each time. CreateBigButton also stores its result in a temporary that it then returns straight away. I want these spots to read clearly, with no change in behaviour, so that future tuning of the bursts is less error-prone.

Each burst effect in Effects sets up its emitter the same way. It computes e.maxParticles / e.particleLifespan into val and e.maxParticles / e.duration into val2, then sets e.emissionRate to UnityEngine.Mathf.Max(val, val2). After that it clears emitCounter, elapsedTime and particleCount. The comments already carry the meaning: the first value is the steady rate that keeps about maxParticles alive over one lifespan, and the second is the rate that emits the whole count within the duration. The names val and val2 don't carry that meaning, so the comments have to do all the work. A reader who sees "Max then picks maxParticles / lifespan" has to map that back to val by hand.

I'll rename them lifespanRate and durationRate in every effect that uses the pattern. The names match the divisor and the unit, which is particles per second, so the existing comments read naturally against them. That includes the "20 / 0.01 = 2000 per second" style notes and the case where a duration of -1 makes the duration term negative, so Max falls back to the lifespan term. I'm leaving the comments untouched because they are still accurate after the rename.

The code itself suggests pulling the three-line computation into a shared helper, since it repeats almost word for word across eight effects. I'm not doing that here. Each copy has its own comment with the numbers worked out for that effect's count, duration and lifespan, and those comments belong beside the values they describe. A helper would either lose them or need a parameter just to carry documentation. A rename keeps every effect self-contained and keeps the change purely cosmetic, which is the goal. I'm also not changing the float division. The existing comment notes that maxParticles is an int and particleLifespan is a float, so the division is already float. The same holds for duration as long as it stays a float, which I should confirm if I touch the duration setter again.

For CreateBigButton, the temporary result adds nothing. Returning the NMButton.CreateWithLabelAndBadge call directly keeps the same arguments in the same order: Defines.font, Defines.buttonFontSize, Defines.buttonTextColor, the text, the badge element name, Defines.buttonTextOffset and UnityEngine.Vector2.zero. The behaviour is identical.

The edge cases carry over unchanged because the expressions are the same. A negative duration still gives a negative durationRate, so the steady rate wins. A maxParticles of 0 still gives a rate of 0. A very short duration such as 0.01 still makes the burst rate dominate, so the whole count is emitted in the first frames. A zero lifespan or zero duration would still divide by zero as before. I'm not adding guards, because that would change behaviour and is outside this cleanup. All the renamed variables are method locals, so nothing outside this file refers to them and no other file needs changes.

Since this is a pure rename, a test should check that the emission rate stays the same for each effect. For each burst effect, it should set up the emitter and assert that e.emissionRate equals the larger of maxParticles over particleLifespan and maxParticles over duration. That includes the negative-duration effect, where the result must equal the lifespan-based rate. A check that CreateBigButton still returns a non-null button with the expected label text would cover the other edit.